The language picker in the paohuzi settings is out of step. The three language choices store values starting at 1, not 0. The button row that depends on a language value shows and hides the wrong buttons. Choices should map to 0, 1 and 2, and selecting the language that needs the extra buttons should show the matching buttons.

Right now chooseLanguage1, chooseLanguage2 and chooseLanguage3 set language to 1, 2 and 3. Other code probably indexes into language-specific data starting at zero, so every choice is off by one. The third choice likely points past the end, and the first never selects index 0. The visibility block then tests language == 1 and toggles Button0_0 and Button0_1. Once the values are zero-based, the language that should show those controls is the second choice. Its buttons are Button1_0 and Button1_1, not the Button0 pair.

I'm rebasing the handlers to 0, 1, 2 and keeping the comparison against 1, with the toggled objects switched to the Button1 pair. I prefer this to adding a -1 at every place language is used. I still need to check what reads language elsewhere, including any stored default or saved setting. A test should check that each choice yields its index and that only the second one makes Button1_0 and Button1_1 active.